When the prm data stream option is on, saving changes goes through PDSSaveChangesInDataSet. That path opens a stream but never writes the client's changed data set into it, so the server receives the commands without the data they act on. Saves with the stream enabled should carry the same changes as the ordinary SaveChangesInDataSet path. Otherwise the option cannot be used for writes.

The interface takes only the commands, the context and the stream size for PDSSaveChangesInDataSet and its async twin. SaveChangesInDataSet, right next to them, takes an IPrmDataSetSerializer. The implementations each fetch a stream with GetPDS and pass it straight to the underlying service. Nothing populates that stream. The caller in the front-end datastore already has the serializer (pds) in hand but cannot pass it. The fix is to add the serializer as the first parameter, matching the non-stream signature. Each implementation then writes it into the stream with PDSUtility.PutObject, sized by prmDataStreamSize, before invoking the save. I could have let callers fill the stream themselves, but the stream is obtained inside the implementations, in two cases inside WCF connection-cache lambdas, so the write belongs there.

The interface change breaks every implementer and caller. So I have to update the direct wrapper, both the sync and async WCF wrappers, and both call sites in the datastore, which pass pds through. The async paths need the same write before the awaited call. Any other implementers still need a look.

A test should enable usePrmDataStream, create an object and call SaveChanges. It should then assert that the call reaches the same server boundary (a SqlException) instead of failing earlier. The test needs a client runtime context published for the duration, cleared afterwards.